The cost-vs-fitness Pareto plot control no longer builds against the reworked Common collections library. Its nested index collection declares Contains, Count and CopyTo against the old shape of Common.Collections.ICollection, and the highlight code's IndexOf call on the visible-solutions list no longer resolves cleanly. I want the control compiling again, with each member serving every interface that now declares it, and with highlighting of selected solutions on the chart behaving as before.

The nested collection wraps `_guts` and ties each member to Common.Collections.ICollection(Of Integer) only. In the reworked library, those members appear to be declared elsewhere too. The comparer overload of Contains probably now lives on Common.Collections.IReadOnlyCollection. The plain Contains and Count also come from the System.Collections.Generic interfaces. CopyTo seems to come from the System ICollection and the Common read-only collection rather than from Common's ICollection. VB needs an explicit Implements clause for every interface member, so a single clause leaves members unimplemented or pointing at the wrong declaration. The exact interface graph still needs a check in the library, but the compiler errors will list each missing mapping.

I would list all the interfaces on each existing method instead of adding separate explicit-implementation stubs. That keeps one body per operation, so behaviour cannot differ depending on which interface a caller casts to. One existing quirk stays as it is: the comparer overload of Contains still ignores its comparer and calls `_guts.Contains(item)`.

In the highlight loop, `_visSols.IndexOf(uc)` probably hits an ambiguous or missing overload now that the list type offers a comparer-taking IndexOf. Passing Nothing for the comparer makes the call resolve. I still need to confirm that Nothing means default equality for that overload. Otherwise visIndex could come back -1 for solutions that are visible and silently skip their highlight. The -1 guard for hidden or fitness-less solutions stays.

A test should check that Contains, Count and CopyTo give the same results through each interface cast. It should also check that highlighting a visible solution picks the correct chart point, and that a solution hidden by the feasible-only filter is ignored.